In cUI_3D_Object, the screen-space positions used to align the spline's last control point with the target are stored in local variables named UpaPos and UIpi. These names don't say what they hold, so the alignment logic is hard to follow and maintain. They should get clear, descriptive names, with no change in behaviour.

The code converts two world positions to screen space with WPtoSP: m_TargetRectTransform.position and m_SplinePath.transform.position. It keeps them in UpaPos and UIpi, then subtracts the second from the first to get Difference. Difference then feeds the x (and probably further) components of the last control point fetched through GetControlPoint. The names are unclear abbreviations. A reader has to trace each WPtoSP argument to learn that one is the target's screen position and the other is the spline origin's. They also hide the direction of the subtraction, which matters because Difference becomes an offset for LastCurvePoint.

I'll rename them TargetScreenPos and SplineScreenPos. That mirrors their sources and keeps the screen-space meaning visible. The subtraction order stays target minus spline, so the behaviour is identical. Both are locals, so no other code needs updating. Only these two declarations and the Difference expression use them in this block, but I still need to check that nothing later in the method refers to the old names. No new test is needed beyond confirming that the curve endpoint still lands on the target as before.